A DepartmentFaker created with a DepartmentFakerOptions instance has no rules, so it only ever produces Department records with default values. The same is true of the other fakers built this way. Passing options should give fully generated records that also respect those options.

At present the parameterless DepartmentFaker constructor chains into the options constructor, and only it registers the RuleFor calls. The options constructor just stores Options. A caller who passes options therefore gets a faker with no rules, and every generated Department keeps its default values. The constructor comment even describes this as the behaviour. AccessLevelFaker, RegionFaker, IdentifierFaker, TimezoneFaker and the abstract PropertySchemaFaker have the same shape and the same fault.

I am reversing the chain so the options constructor calls this() first and then overwrites Options. For that to work, the parameterless path needs a default, so I initialise the field with new(). This is safe only if the rules read Options lazily inside their lambdas at generation time. For IdentifierFaker's instantiator and for PropertySchemaFaker's per-instance schema sample, that still needs a look: if either captures Options while the constructor runs, it will see the default options rather than the ones passed in. Moving the rules into a shared method is the other option, but reversing the chain is smaller and keeps each class's layout. The comments need updating to match. A test should check that a faker built with options produces non-default names, and that the options actually change the output.